The business-objects test file has a test, Menus_are_read_from_a_menu_file, that exercises menu loading through CNetMenus and checks items, captions and menu-item types. The project no longer wants this file to cover menus. That coverage should go away, along with the imports that only it needs, so the test file builds and covers just the setup and round-trip behaviour it is meant for.

The menu test writes a small menus.xml into the test folder with one "File" menu holding an "Open" string item and a separator. It loads that file with CNetMenus.Load(file, false) and asserts one menu, two items, the caption "Open" and the type netMenuItemType.String. It is the only place in this file that uses ELSAVIO.Common.Enums (for netMenuItemType) and probably the only one that uses zalteNia (for the menu types). So I am removing the whole test method and both using directives. I keep System.IO, because other tests still use Path and the folder field, and I keep lorbeVio for CNetRpm and CNetAcquisition.

I am not rewriting the test to avoid those namespaces, because the goal is for this file to stop covering menus altogether. The remaining round-trip test, which checks Creator, Rpm and Acquisition, stays as it is. No new test is needed. What I still need to confirm is that nothing else in the file refers to a type from either dropped namespace, since otherwise it will not compile. I should also check whether menu loading is covered elsewhere, if that coverage still matters.